Report rendering has two problems. Image cells leave the decoded image and its memory stream undisposed each time they are drawn, so resources build up over large reports. Macro values with fractions, such as 0.5, may be misjudged when deciding whether the value counts as zero. Images should be released after drawing, and only a true zero should count as zero.

When Content starts with "[", the draw code decodes the rest of the string with Cv.HexStringToBytes. It then wraps the bytes in a MemoryStream, builds an Image with Image.FromStream and draws it into rectf. Neither object is ever disposed, so GDI+ handles stay alive until finalization, and a report with many image cells holds them all. I'll wrap the stream and the image in using blocks with the draw call inside. GDI+ needs the stream to stay open for as long as the Image lives, so the stream's using has to be the outer one. Disposing the stream early, or only the image, would be wrong.

For macros, is_zero comes from Cv.ToInteger(macrosValues[Content]) == 0. If that conversion truncates or rounds, a fractional value like 0.4 reads as zero, and is_zero probably drives zero-suppression formatting further on. Cv.ToDecimal keeps the fraction, so only a real zero matches; it is probably worth checking how it handles non-numeric text. Tests should cover 0, 0.5 and integer values, plus repeated rendering of an image cell.